Nothing in the tests checks the URLs that the Sytenex library works out when it loads on a page served from the site root. A regression there would go unnoticed. The test run should confirm that, on a root page, FrontUrl comes out as "/" and the plugin URL still points at /wp-content/plugins/belrinia-sytenex/.

The existing async test loads a fixture in an iframe, waits for the OtherFocus element to appear in it, removes the frame, and then calls TestEngine.ResumeOnAsyncCompleted. No test covers a page at the root path. That case matters because the front URL is probably derived from the page location, so an off-by-one on the path could give an empty string or an extra segment. Instead of writing a separate async test, I chain the check into the same callback. I append a second iframe that loads the item.html fixture with a #root hash and bind to its load event. There I read frontUrl and sytenexPluginUrl from contentWindow.Sytenex.Dirt and assert that, joined by a space, they equal "/ /wp-content/plugins/belrinia-sytenex/".

The resume call moves inside the new load handler, so the engine waits for both frames before it continues. The frame is removed before resuming so it does not leak into later tests. Still to check is whether the fixture really treats #root as a root-level page. It probably does, but the way the library reads its location needs a look.